The managed wrapper classes (Path, Matrix, KinTree, ProgItr and the rest) call into the native layer through a static binding class named RENLERIA. That name is unclear and no longer matches the name the wrappers are expected to use for the native API surface, which is GCAPI. Every call site, every enum or struct reference, and every default parameter value should refer to the native bindings under that name. Public wrapper signatures that expose native enums, such as the Path constructor's path-type argument, should use it too. Behaviour must stay identical. Only the name through which the bindings are reached changes.

Right now every method in the Path wrapper delegates to static methods on RENLERIA. The default constructor calls gc_PathCreate. The operation constructor calls gc_GetOpPathEx and falls back to gc_PathCreate when that returns non-zero. The copying code calls gc_PathCopy only when the handle is non-null. Disposal calls gc_PathDelete only when the handle is non-null and owned. The size, clear, read, write and transform methods each forward to their gc_ counterparts. The public constructor signature also names the enum type RENLERIA.gc_ePathTypes, with gc_eOpMainPath as the default.

The need is a naming one. The native bindings are to be reached as GCAPI, so every reference to RENLERIA has to move over. If that doesn't happen consistently, Path stops compiling once the old binding name is gone. Matrix, KinTree and ProgItr have the same kind of dependency and change in the same pass: gc_GetCS and the matrix helpers, gc_FindNodeFromName and the tree functions, and gc_ProgItrParams with the iterator calls. Other files probably need it as well, and I still need to search the whole project for any remaining RENLERIA reference.

I could keep a forwarding alias, such as a using-alias directive or a thin RENLERIA class that delegates to GCAPI. That would shrink the edit, but it would leave two names for the same surface. Public signatures like Path(int, gc_ePathTypes) and KinTree.GetTreeNode would keep leaking the old name to callers. A straight rename at each call site keeps one name everywhere. The edit is mechanical enough that it is easy to review.

The edge cases are about making sure nothing else shifts. The condition comparing gc_GetOpPathEx against zero, the IntPtr.Zero guards, the isOwned check before delete, and the ref and out parameter passing all stay exactly as they are. Only the qualifying class name changes. The enum default value gc_eOpMainPath must still resolve under the new type name, and any caller passing a gc_ePathTypes value has to be updated, because the parameter's type name changes. The same goes for callers of KinTree.GetTreeNode with gc_kNodeID, GetNodeTransform with gc_AxisCategorySet, and ProgItr.reset with gc_ProgItrParams. I also need to confirm that GCAPI declares the same entry points with matching marshalling, since any mismatch would only show up at runtime.

For tests, the main check is that the solution builds with no remaining RENLERIA references. Beyond that, a few behaviour tests are worth adding. Constructing a Path with an invalid operation number should still yield a usable, empty path whose size is zero. Writing a feature should raise the count by one, and clearing should bring it back to zero. Copying and then disposing both the original and the copy should not double-delete. Matrix Identity followed by TransformPos should leave a point unchanged.